The shop screen's panel-sliding and tab-switching code is hard to follow because its local names mislead. In MovePanelShop the camera aspect ratio sits in a variable called width, and the shop panel's tween and its endpoints are called temp, tempFrom and tempTo, although they are the core of the animation. OnSwitchShop takes a parameter called state that is really the index of the tab to switch to. Please rename these so the code says what it means. Behaviour must stay exactly as it is.

MovePanelShop reads root.activeHeight into a float, takes Camera.allCameras[0].aspect into a variable named width, and computes the slide distance as height times that value. The comment just above already says that width in UI units is height times the aspect ratio, so calling the ratio itself "width" contradicts the comment. The method builds two tweens: one for the destination panel using from and to, and one for _shopPanel using tempFrom and tempTo. The "temp" prefix implies something throwaway, but that second TweenPosition is what slides the shop panel off to the left by -height*aspect. OnSwitchShop(int state) compares state against _currentPanel, bounds-checks it (greater than -1, less than 4), flips the button sprite, label colour and enabled state for the new and old tabs, then calls EnablePanels with it. "state" reads like a mode flag, not a panel index.

The fix is renaming only: aspect for the ratio, shopFrom/shopTo/shopTween for the shop panel's tween, and nextPanel for the OnSwitchShop argument, which pairs naturally with _currentPanel. I also want to drop the explicit (float) cast on root.activeHeight. Assigning to a float already converts it implicitly, so the result is the same. I'm keeping the code's structure as it is, including the repeated casts to TweenPosition on a UITweener variable. Typing the variable as TweenPosition would be tidier, but that goes beyond naming and I want this to be a pure readability pass.

Edge cases barely apply, but I need to keep every comparison intact: the condition still rejects the current tab, indices of -1 or below, indices of 4 or above, and any call while NavigationManager.IsSwitching is true. The index arrays (_spriteButton, _buttonNameLabel, _colorEnableButtons, buttons) must each be indexed by the renamed parameter in the same places. OnSwitchShop is private, so only code in this class can call it, and nothing outside the class depends on the parameter name. Delegate or event hookups that reference the method by name are unaffected, though I should still check any string-based message calls that target it.

No test should need to change. If the screen has play-mode coverage, it should still confirm that switching to a valid, different tab slides the shop panel left by height times aspect over the same 0.5-second ease-out, and that out-of-range or same-tab requests leave the buttons untouched.